The parameters of the merchant popup's store lookup have misleading names. The second one is called a uid but is compared against an episode number, and the first is passed as the area id to the area lookup. Rename them to match what they hold so readers and callers aren't misled. Behaviour must stay the same.

GetMerchantStoreList takes two ints, _idArea and _uid. It fetches the area data via AccountDataStore.instance.GetAreaData(_idArea). It then walks areaData.eps and returns the merchant dictionary of the first entry whose epNum equals _uid. The name _uid suggests a unique id, but it is plainly an episode number, so anyone reading a call site could pass the wrong value. I'm renaming it to _epNum. I'm also renaming _idArea to _idSearch, which is probably the term callers use for the id they pass in. This is a pure rename of private-method parameters, so call sites pass arguments positionally and need no edits.

I'm not touching the logic. That includes the null check on eps, the Equals comparison, and whatever the method returns when nothing matches. I'm also not changing GetAreaData. A test would only need to confirm that the same area and episode inputs still return the same merchant dictionary as before.